The three Contains overloads in Funcoes accept only a ready-made array. Callers testing a value against a few codes or texts must wrap them in an explicit array first. We want to pass the candidates inline as plain arguments, so these checks read more clearly.

Today each Contains overload takes a plain array as its second parameter. That covers Long against a Long array, String against a Long array, and String against a String array. All three delegate to ContainsValue(Of T). The String/Long variant first converts the text with ToLong, defaulting to -999, so text that is not a number only matches a list that contains -999. The forms being written probably want to test a status or code against a handful of literals without building an array each time.

Marking the parameter ParamArray is the least intrusive fix. Existing callers that pass an array still bind to it unchanged, and new callers can list values inline. It beats adding more overloads with fixed arity.

There is one thing to check. A call like Contains(someString, 1, 2) must now resolve to the Long overload without ambiguity against the String one. With Option Strict Off it could widen unexpectedly, so overload resolution for mixed literals is worth a test. Tests should also cover inline lists, a passed array, a call with no candidates (which gives an empty array), and the -999 behaviour for text that is not a number.